Under mono, image operations such as filters, rounded corners, circle crops, zoom and crop fail when the source is an in-memory bitmap with no resolution (0 dpi). Resolution should be carried over when the source has one, and simply skipped otherwise. This keeps editing working on mono.

Right now CloneEnsurePixelFormat calls result.SetResolution with image.HorizontalResolution and image.VerticalResolution without checking them. The filter, rounded-corner and circle operations do the same, and so do the zoom and crop helpers. Under mono, a bitmap built in memory reports 0 dpi, and passing 0 to SetResolution probably fails. So any pipeline that starts from a fresh Bitmap breaks.

I'll put a small internal helper, CopyResolution, next to CloneEnsurePixelFormat. It sets the target's resolution only when both source values are greater than zero and otherwise leaves the target at its default. Every call site in the operations will use it. The ZoomPanBusinessLogic helpers will get the same check written inline; whether they can reach the internal helper still needs a look. A test should run each operation on an in-memory bitmap under mono without an exception. It should also check that a source with a real dpi still passes that dpi to the result.